Running "Import SCL" on an XML file that is not SCL is not covered by the command tests. For that case the wanted result is that the user sees an error and the IED stays exactly as it was, including its name. A regression test should pin that behaviour down so a later change cannot quietly break it.

The existing "Import scl file command" tests go through RunCommand. They take the existing Client, add IEDs to it, run the command and then check the IED's name through IObjectManager.GetMetaObjectStub. Nothing exercises a file that is well-formed XML but not SCL. Such input probably reaches the SCL parsing with an unexpected root element. Whether that surfaces as an error message or as an exception, and whether the IED can end up renamed or half-updated, still needs a look at the command code.

I want a test that pins the outcome without making the test depend on the message text. I create an empty "Station.scd" through ScriptHost.WriteFile and then write the minimal non-SCL XML '<x/>' into it from the setup script. The script adds an IED named 'Ied' and stores its guid. After the command runs, the assertion is that the name is still "Ied". I reuse the existing RunCommand callback shape so the new case reads like its neighbours, and I pass false like the others.